The achievement screen subscribes to its three server-response events (achievement info loaded, title selected, achievement list loaded) through ids cast from the shared global EventSystem.EventID enum. Achievement events should instead be keyed by the achievement module's own event ids. The same ids must be used both where the manager fires the events and where the UI listens. Otherwise the UI stops receiving responses once the manager switches over: the default panel never shows, the title refresh never happens, and the achievement list stays empty.

Right now AchievementUI.Awake registers ShowDefaultPanel, RefreshDefaultPanel and ShowGetAchievementList on AchievementManager.Instance. Each uses a key cast with (uint) from EventSystem.EventID: GM_EVT_ACHINFO_GET_OK, GM_EVT_SELECT_TITLE_OK and GM_EVT_ACHLIST_GET_OK. OnDestroy detaches the same three. The manager is moving to AchievementEventType.EVENT_CLIENT_TO_GET_ACHIEVEMENT_INFO, EVENT_CLIENT_TO_SELECT_TITLE and EVENT_CLIENT_TO_GET_ACHIEVEMENT_LIST when it builds its GameEvents. If the UI kept the old ids, every dispatch would miss its listener and the handlers would never run. ActivityManager is doing the same thing with its own ActivityEventType, so per-module event ids seem to be the direction. The listener signatures take an int key, which makes the uint casts awkward anyway.

I'll swap each key for its AchievementEventType counterpart in both Awake and OnDestroy, keeping the same handler for each. The pairs must stay symmetric. Listener matching keys on event type, listener and handler, so a detach with a mismatched id would leave a stale binding pointing at a destroyed MonoBehaviour. I could keep a compatibility cast or define aliases on the old enum, but that keeps the global enum as a second source of truth, and here the manager and the UI are the only parties. I should still check that nothing else listens on the old achievement ids, and that the new AchievementEventType values don't collide with other modules' keys in the same dispatcher.

A test should confirm that each of the three manager-side triggers reaches the matching UI handler. ShowDefaultPanel should receive ResGetAchievementInfo and ShowGetAchievementList should receive ResGetAchievementList as event data. After OnDestroy, triggering those ids should reach no handler.